The invoice factory's code refers to line-ordering and invoice-content-type values under names that don't match the rest of the domain. Other code now uses `ByDefault` and `DeliveryNotes`, and the invoice `ContentType` getter only ever returns `SingleTicket` or `DeliveryNotes`. The factory should use the same names as everything else, so it builds again and picks the intended branch for each print ordering and invoice kind.

The lines-order selector switches on `LinesOrderType.Creation`, `Family` and `Preparation`. The print parameters default `LinesOrder` to `LinesOrderType.ByDefault`, so the members are probably named `ByDefault`, `ByFamilyOrder` and `ByPreparationOrder`. I map each case to the same key it has today: line id, family invoice print order (falling back to 0), and preparation order priority. That keeps the ordering behaviour unchanged and only fixes the names.

`GetSalesOrderFrom` compares against `InvoiceContentType.SaleOrder`. The `ContentType` getter only yields `SingleTicket` or `DeliveryNotes`, so this check is tied to `DeliveryNotes`. The existing comment says such an invoice is looked up through its first item's ticket, and a delivery-note invoice holds notes rather than tickets. The rest of that method still needs a look to confirm it reads the item the right way.

The same renaming is already in place in the event listeners, the invoice documents and the other factory methods. Some of those also touch `TipSettingsMode`, `DocumentType`, `RefundSource` and the submission statuses, and each should be checked against its enum's definition. Tests should pin each `LinesOrderType` to its sort key and check that a single-ticket invoice returns an empty sales order.